The two handler fields on SocketClient, EventBandler and EventBandler2, have names that say nothing about who owns them. Readers have to trace call sites to learn that one belongs to the application and the other to the scales window. Give them names that state their owner, and update every place that uses them, so the subscribe and unsubscribe code reads clearly. Behaviour must stay exactly the same.

SocketClient keeps two public delegate fields so that each subscriber can later detach its own handler from DataReceived. InitializeSockets detaches the old application handler, reinitializes the socket clients, then stores and attaches a new one in EventBandler. The scales window does the same with EventBandler2 in three places: detaching in a try/catch, attaching a fresh SocketClient_DataReceived handler, and doing a detach/reattach pair around ClearList and DisconnectCameraController when it receives the "Disconnected" message. The doc comments already say which owner each field has, but the names don't. I'm renaming the fields to ApplicationHandler and ScalesHandler, because the doc comments already describe them that way. A getter wrapper or a dictionary keyed by owner would change more and gain nothing.

Since these are public fields, every reference has to move together or the build breaks. Other files probably touch them too, so I'll search the whole solution for both old names. This is also a good moment to rename the vague as1 local in LoadSettings to defaultDepartmentSetting. Nothing changes at runtime. The one thing to check, by a test or by hand, is that reconnecting the scales window still leaves exactly one handler attached per client, with no duplicate deliveries.